When a unit's weapon is destroyed while it is still equipped, for example the guard's rifle being removed, equipping another weapon afterwards must still work. The new weapon should become the current weapon and take its type's slot. This scenario has no test yet, so a regression could slip through unnoticed.

The risky case is a weapon whose GameObject has been destroyed while the unit still treats it as equipped. In the test level the guard starts with a Rifle child, probably its current weapon. Adding a Secondary pistol and a Thrown grenade as children should bring equippedWeapons to three entries after a couple of frames. If I then destroy the Rifle, the unit may still hold a reference to it that now compares as null. EquipWeapon could trip over that reference when it deselects or unequips the old current weapon, and leave the pistol unselected. I still need to check how EquipWeapon and the equip bookkeeping handle a destroyed reference. This is a test-only change, so it records the behaviour I expect without touching that code.

The test should pin down three things. The starting count is 3, which confirms the setup. After the Rifle is gone, CurrentWeapon is the pistol. equippedWeapons keyed by Weapon.WeaponType.Secondary holds the pistol. I run two frames after Destroy because destruction is probably deferred to the end of the frame, so EquipWeapon only sees the object once it is actually gone.